When a declaration header is cloned, a goods-shipment part that the header holds both through its single GoodsShipment reference and inside its HRAIS2I1GoodsShipments collection is duplicated. The copy then holds two separate objects where the source held one. Cloning should copy such a shared part exactly once, and the copy's reference and collection should both point at that one new object.

Right now the Cloner copies each reference and each collection member on its own. A part that is reachable by two paths, the GoodsShipment property and the HRAIS2I1GoodsShipments collection, is probably copied twice. The copied header then holds two separate shipments, and any edit made through one path does not show up through the other. The fix should keep a map from source object to its clone for the whole clone operation. Every nested object then goes through that map, so a second path to the same source reuses the clone already made and does not make a new one. That is cleaner than special-casing this one header type. I still need to check how the Cloner walks aggregated members and where it creates nested copies, so that the map covers references and collections alike.

The test builds a template header, marks the shared shipment with GrossMass 7 and clones it. It then checks that the copy's GoodsShipment is the same instance as the only collection entry that has that mass. It also checks that the copy's GoodsShipment is a new object and not the template's, so the fix does not just hand back the source part.